In MIN_BET games the bet taken from the player's purse should be the lower of the two players' bets every time. Today that holds only when something is listening for the ready state's start event. Without a listener, the player's full bet is deducted, which overcharges them.

In ReadyState, the local bet and the remote bet (read from remoteParameters as "betAmount", defaulting to 0) are both known before the listener check. The MIN_BET clamp, localBet = Mathf.Min(localBet, remoteBet), sits inside the block guarded by m_stateStartEvent != null. The purse deduction that follows uses whatever localBet holds at that point. So the amount charged depends on whether anything subscribed to the event. That is a side-effect dependency, not a rule.

I'll move the clamp above the listener check so it always runs when gameBetType is MIN_BET. Listeners still receive the clamped value, and the deduction uses the same value. I could instead clamp again just before the deduction, but that would repeat the rule in two places. One early adjustment keeps a single source of truth.

One edge case: if the remote side never sent betAmount, remoteBet is 0, and MIN_BET would clamp the bet to 0. This behaviour is unchanged, but it now applies whether or not a listener exists. A test should run MIN_BET with m_stateStartEvent null and with a listener attached, and check that the purse is reduced by the lower bet in both cases. A second test should check that non-MIN_BET games still deduct the full local bet.